Several fields in the symbol tree control have meaningless names like `_f1377_`, `_f12e9_` and `_f12f2_`. This makes the drawing, drag-move and translation-display code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly as it is.

In this file, tree painting skips the row fill when `_fdbf_` is `EditMode.delete` and `_f1377_` is the node being drawn. The text paths show translation keys (strings starting with "~") according to `_f12f2_`. That flag also drives `MenuItemShowTranslations.Checked`, so I'll name it `showTranslationIdents`. `_f1377_` is the node picked up in move mode. It is removed, reinserted and then cleared, so I'll call it `dragNode`. `_f12e9_` holds the library whose `_top_node` and `_changed` are used, and it gets assigned from `StandardSymbolTree`, so it becomes `currentLibrary`.

This is a rename only, with no logic changes. Every use across the partial class files has to change together, including the initialisation and mouse-handling files, or the build fails. I'm leaving `_fdbf_` and `_f12ed_` alone for now. A build plus a quick check of delete-mode highlighting, drag-moving, and the show-translations toggle should confirm that nothing changed.